The sequence-building code in SequenceManager is hard to read. Initialize names the two action-manager GameObjects o1 and o2, which says nothing about what they hold. The chapter- and level-loading sequences use the same two-step pattern over and over: a throwaway local (reInitAbmAction, downloadChapterAction, removeScreenAction, loadChapterData and others) is created and then passed straight to AddAction. I want this code tidied so each sequence reads as a plain list of steps, with names that say what they are. Behaviour must stay exactly the same: the same actions, in the same order, under the same conditions.

Right now Initialize creates two GameObjects, "LevelInitActions" and "ChapterTransActions". Each one is placed at the origin and parented to gameActions without keeping world position. Each gets an ActionManager component, which is stored in LevelTransitionActions or ChapterTransitionActions and then initialized. The locals are called o1 and o2. That naming invites mistakes when someone later edits one block and not the other, because nothing ties o1 to the level manager except its position in the code.

In the sequence methods, every step follows the same shape. The code calls group.AddActionSetToBack(String.Empty), builds an action into a named local, and passes that local to AddAction. Each local is used exactly once. The names add nothing over the constructor call, and some read worse, such as loadChapterData holding a LoadChapterAction. I see this pattern in several places:
- the AssetBundleManager reinitialisation guarded by !AssetBundleManager.Instance.Initialized;
- the download-chapter and remove-loading-screen steps;
- the download-offer step;
- the FullSystemsRefreshAction guarded by needsSystemsRefresh;
- the trailing LoadChapterAction in both chapter-loading paths.

I will rename o1 and o2 to levelActions and chapterActions. Every action object that is only handed to AddAction gets constructed inline in that call. I am leaving the action-set locals (reinit, setDownloadChapter, setLoadingScreenOut, setLoadBundle and so on) alone. They still carry meaning, and inlining them would make each step one long chain. I also considered a small helper that adds a set and an action together. I am not doing that here, because it would change the structure of every method and hide the explicit one-set-per-step layout that the group relies on. A rename-and-inline pass is low risk and easy to check by eye.

The thing to watch is evaluation order and side effects. Each constructor runs at the same point as before: after its action set is created and before AddAction. Nothing else happens between those two points in the current code, so inlining cannot reorder any work. The constructor arguments stay the same: mapScene for DownloadChapterAction and LoadChapterAction, and chapter for DownloadOfferAction. The conditional branches and the group.SetCallback(onComplete) / group.Play() tail are untouched. Renaming locals inside Initialize cannot collide with anything, because they are scoped to that method.

The same readability pass is happening in neighbouring classes, so this file should match them:
- SolveButtonController compares against Level.kLocked instead of the "Locked" literal, and UnHighlightWithBackgound is corrected to UnHighlightWithBackground;
- ScoreKeeper calls ProcessStarAchievements instead of the misspelled name and drops two of its single-use locals;
- WaveBreakEffect fixes the seqnence2/seqnence3 spelling.

The method renames mean every caller, and the definitions on the other side, must be updated in the same pass. Those probably live in files I have not looked at yet, and I still need to search for them. Nothing in SequenceManager's public surface changes: Initialize, LevelTransitionActions and ChapterTransitionActions keep their names. The GameObject name strings also stay the same, so anything that finds those objects by name keeps working.

A test should confirm behaviour only. After Initialize, gameActions should have the two named children, each with an initialized ActionManager assigned to the matching property. For each chapter-loading path, the group should contain the same sequence of action types, in the same order, under each combination of the conditions, including AssetBundleManager initialized or not and needsSystemsRefresh true or false. It should end with a LoadChapterAction built from the given mapScene, and the completion callback should still fire.